The level-building method in GameScene fills the manager's per-wave arrays through two separate loops, with the attack-delay assignment wedged between them. It is harder to read and maintain than it should be. I want the same values set in one tidy, easy-to-follow block, with behaviour unchanged.

Right now the method sets Pref_Wave, Instans_Pos and num_Enemy on the manager. It then allocates num_Fire and num_Move and runs one loop over waves.Length to set both to 1. Only after that does it assign Time_delay from attackDelays. Last, it allocates Precent_LVLUP and runs a second loop over the same range to fill it with 50. Nothing is broken, but the per-wave defaults are split across two loops with an unrelated assignment between them. That makes it easy to miss one array when adding a wave field.

I'll move the Time_delay assignment up next to num_Enemy, since both are plain assignments from parameters. Then I'll allocate all three int arrays first and fill them in a single loop. This keeps the result identical: every array is still sized to waves.Length, and the values stay 1 and 50. The order of these assignments doesn't matter, because no other code runs between them. A quick check could confirm that after building a level, num_Fire and num_Move hold 1 at every index, Precent_LVLUP holds 50, and Time_delay still refers to attackDelays.